The factory methods on CommandRequest (NewReadRequest, NewWriteRequest, NewNotifyRequest) each assign the new object to a local variable only to return it on the next line. That adds noise for no benefit. Simplify them so each returns the new request directly, with behavior unchanged.

Each of the three static factories builds a CommandRequest through a constructor, stores it in a local named request, and returns that local. NewReadRequest passes Type.Read and the operator. NewWriteRequest passes the caller's type (default Type.Write), the operator, the command bytes and the platform type (default iOS). NewNotifyRequest passes the caller's type (default Type.Notify) and the operator. The local is never touched between assignment and return, so it is pure ceremony and probably trips a "return directly" style hint.

I'll collapse each body into a single return of the constructor call. The arguments, their order, the defaults and the signatures stay exactly as they are, so callers need nothing. I'm not turning these into expression-bodied members. That would be a bigger stylistic shift than this tidy-up calls for. No new test is needed. Any existing tests on the factories should still pass, and they could confirm each one still sets the expected type and platform.